The article entity classes in the Beltaro.Opl.Artigo.BV.Artigo namespace are split across several partial declarations, and they no longer fit together. PrdArtigo carries its class-level attributes (Serializable, the "PrdArtigo" DataContract, the publication view and the long FunctionalPoint) on more than one part. It also declares members that probably exist in another part. The same overlap seems to affect PrdArtigoAtributoParentComposition. Each class should end up with exactly one set of attributes and one declaration per member. It must build cleanly and keep the same wire contract, "PrdArtigo" and "PrdArtigoAtributo", for existing clients.

Right now this part of PrdArtigo opens with Serializable, DataContract(IsReference = false, Name = "PrdArtigo"), BeltaroPublicationViewAttribute, Export and ExportMetadata, then the FunctionalPoint string. It also declares two plain auto-properties, IdUnidadeMedida (short?) and NomeUnidade (string). Neither has a DataMember and neither raises change notification. Another partial part of the same class also carries Serializable and a DataContract named "PrdArtigo". Its comment says the CompositionHierarchy in the FunctionalPoint lists the detail collections that GetFlatEntities and ResetDetails walk. That reads like the part meant to own the class metadata.

The cause is overlap between partial declarations. Serializable and DataContract do not allow multiple use, so putting them on two parts of one class is a duplicate-attribute error. If IdUnidadeMedida and NomeUnidade are also declared in another part, which seems likely from how the rest of the model is spread out, those are duplicate members too. PrdArtigoAtributoParentComposition looks the same way. It has its own Serializable, DataContract and FunctionalPoint, plus a run of backing fields, _NumeroDecimais through _PermiteEditar, that probably repeat fields already declared elsewhere.

I don't want to just delete attributes until the compiler is quiet. The comments here say the data contract name is what serializers match on. If no part keeps DataContract(Name = "PrdArtigo"), the class falls back to a different contract and existing clients break. So the rule is one owner per attribute. I'll remove the class-level attributes from this part and confirm that exactly one remaining part of PrdArtigo still carries Serializable, the "PrdArtigo" DataContract, BeltaroPublicationViewAttribute and the full FunctionalPoint, with the same text. The other part I know about is also losing its Serializable and DataContract, so the surviving owner has to be found and checked before this goes in. I'll keep Export and ExportMetadata where they are. Export allows multiple use and isn't part of the conflict. The ImplementationName metadata should still resolve to one type.

For the two properties, I'll drop this part's declarations of IdUnidadeMedida and NomeUnidade. First I'll confirm that another part still defines both with the same types. Otherwise any code that reads them stops compiling. If the surviving definitions turn out to be DataMembers, these values would start travelling on the wire where they didn't before. That contradicts the comments here, which say only SimboloUnidade carries the unit. Those comments currently sit above the two properties, so they need to move or be rewritten so they don't end up describing QtdeMinCompra. The same care applies to the fields in PrdArtigoAtributoParentComposition. Each removed backing field has to exist exactly once in the class, and every property that uses it must still compile.

A few related changes probably belong in the same pass. The sibling entity types PrdSkuCodigoBarra and PrdGrade need a single declaration that carries their own Serializable, DataContract and FunctionalPoint. That keeps the namespace consistent, with each class's metadata in one place. I also need to check that the CompositionHierarchy list still names only child types that exist, since the comment ties that string to GetFlatEntities and ResetDetails.

Testing should pin down the contract rather than the file layout. First, reflect over PrdArtigo and PrdArtigoAtributoParentComposition and assert exactly one DataContractAttribute, with Name "PrdArtigo" and "PrdArtigoAtributo" respectively and IsReference false. Second, assert that the FunctionalPoint on PrdArtigo still contains the same CompositionHierarchy entries. Third, round-trip a populated PrdArtigo through DataContractSerializer. QtdeMinCompra and SimboloUnidade should survive the trip, and IdUnidadeMedida and NomeUnidade should match whatever the surviving declarations specify. Last, a MEF lookup by the ImplementationName metadata should resolve to one export.